The wall-dimensioning commands have no tests: dimensioning along a picked wall, dimensioning the walls crossing a picked line, fitting texts that don't fit their segment, and the spacing setting. We need tests that pin down their results on a small, known floor plan.

Two problems with the current test file get in the way. Its test model is built from the first lines of a shared sample file, so the geometry isn't visible in the tests and breaks if that file changes. And its success check passes on any output containing "Succeeded", whichever command printed it.

Today `model` reads the first ten lines of sample.model from beside the test assembly, then appends a floor-plan view family type, the plan view 20 and project information. The tests then rely on walls 5, 6, 8 and 9 and wall type 4 coming from that file. `DimsCombineMergesThePickedSegments` already expects the dimension across 8 and 6 to measure 40, but nothing in this file says why. Each test also checks success with `Assert.Contains("Succeeded", PluginSession.Run(...))`, which would pass if any line of host output said Succeeded.

The new tests are about faces, widths and distances, so the model has to be readable where it is used. I'll write `model` out in full: a document whose active view is 20, and levels 2 (elevation 0) and 3 (elevation 10). Wall type 4 is named Generic - 200mm and has its width parameter set to 0.656 ft, which is 200 mm. Then come the floor-plan family type, a 3D family type (probably needed by some command), the 1:100 plan of level 2, and project information. The five walls, 10 high, are generated from their endpoints: a 40 by 20 rectangle with wall 9 splitting it at x = 20. The ids stay as the existing tests expect: 4 is the type, 5 to 9 are walls, 2 is the level whose datum extent `gridsAndLevels` must leave alone. `BatchText` still expects 4 to become Basic - 200mm and 5 to keep Generic - 200mm, so the naming has to stay as it is. A comment above `model` spells out the geometry.

For the success check I'll add a `run` helper. It runs "ZentaDex." & command and asserts that the output contains "ZentaDex.<command>: Succeeded", with the output as the failure message. It returns the output and also writes it to standard error so I can see what the host printed while writing the new tests. Every existing call moves to it.

`dimType` currently carries only a style type. The text-fit command has to judge whether a value fits its segment, so the type probably needs its font, text size (0.0082 ft, 2.5 mm), bold/italic/underline flags, width scale and horizontal mode, and I'll give it those. I'll add three helpers. `dims` lists dimensions ordered by id. `pickedWall` selects wall 5 and queues the pick point (20, -5). `dimSettings` fills the settings form with a spacing, ticks the overall dimension, unticks openings, grids, offset texts and core faces, and runs dimSettings, so the other commands read known settings.

The tests should pin down four things:
- Along wall 5, the chain references 5, 8, 9 and 6. One segment is the 0.656 wall width. A second, overall dimension spans the chain's first and last references, and exactly two dimensions are created.
- With spacing 10, the two stacked dimension lines are 10 mm on paper apart, which at 1:100 is 1000/304.8 ft in Y.
- Picking a line from (-5, 10) to (45, 10) yields one dimension on both faces of 8, 9 and 6, with rounded segments 0.656, 19.344, 0.656, 19.344, 0.656. Walls 5 and 7 run parallel to the line and must not appear.
- For text fit, the segment texts of the two 200 mm widths move right of their face and above the line: X beyond 0.33 and 20.33, Y above 10. The 19.344 segment (5896 mm) keeps its text at (10, 10, 0).

Edge cases to keep in mind: references repeat per face, so the along-wall check uses `Distinct`, while the crossing check lists duplicates in order. Comparisons use tolerances or rounding because widths come from millimetre conversion. Those commands and the settings form live elsewhere, so the form control names and the `x.picks` and `x.refgeo` model keys still need a look against the host.